Kitchen play is only verified with touch input. Players on a desktop drag dishes, plates, dressings and drinks with a mouse, and nothing confirms those flows work there. The same cooking, plating, dressing and drink scenarios should also be exercised with mouse input, without breaking touch.

The stove kitchen tests already cover cooking a main dish, plating and serving it, applying dressings, and filling, serving and refilling drinks. Each scenario takes the restaurant number, and the drink one also takes a full value. These run with whatever input mode the host defaults to, so the mouse drag path is probably never driven. I want the GameTest base constructor to set Host.TouchScreen to true explicitly. That keeps the existing tests deterministic, and a mouse test cannot leak its setting into the next test.

Copying each scenario into a mouse variant would duplicate a lot. Instead I add one Theory, with the same InlineData pairs (2, 4) and (4, 6) the individual tests use, that loops over the three existing scenarios. Before each one it calls Host.Reset and sets TouchScreen to false. Each scenario asserts Host.Exceptions is empty, so a break in mouse dragging surfaces there. The oven kitchen and Kitchen0 suites need the same treatment. The host probably needs changes so mouse drags behave like touch ones, and that still needs a look.